Pedestrians that run without ragdolls have no clear way to say whether their visual skin, GPU or hybrid, is loaded at a given moment. When such a pedestrian goes back to the pool, there is nothing that tracks or releases its skin state the way the health path already does for the no-ragdoll case. I want every pedestrian to carry a flag, off by default, that shows whether a skin is attached. Pooled pedestrians without ragdolls should also have their skin state handled when they return to the pool, so that reused entities do not keep old skin bookkeeping.

Right now the pedestrian prefab is built with a fixed archetype: transform, movement settings, destination, state, nav agent components, and a set of enableable tags. AliveTag, PooledEventTag, HasTargetTag, IdleTag, ReachTargetTag, ProcessEnterDefaultNodeTag and CrosswalkIdleTag are among them. Several of those tags are switched off on the prefab at once. For no-ragdoll pedestrians, HealthNoRagdollSystem is registered in LateEventGroup, but no matching system reacts to pooling. Nothing on the entity says whether a skin is currently attached, so skin code has to infer it some other way, or it cannot tell at all.

I'll add HasSkinTag as an enableable component and put it in the prefab archetype next to the other tags. It starts disabled, so a fresh or pooled pedestrian reports "no skin" until the skin loader turns it on. An enableable tag fits better than adding and removing a component, because it avoids structural changes and matches how the other state tags on this prefab already work. I'll also register PoolNoRagdollSystem in LateEventGroup right after HealthNoRagdollSystem. It should probably react to PooledEventTag and clear the skin state, but the exact query still needs a look.

Other places need follow-up work. Whatever loads the GPU or hybrid skins has to enable HasSkinTag, and the unload path has to disable it. Any baking or authoring path that builds pedestrians some other way probably needs the same component as well. A test should check three things: a freshly created prefab instance has HasSkinTag present but disabled; loading a skin enables it; and a no-ragdoll pedestrian that gets pooled ends up with the tag disabled again, so a reused entity starts clean.